The query that builds the list of summonable drone candidates, each a master prefab with a cost, is harder to read than it needs to be. The tier-to-cost projection carries a verbose explicit tuple cast, and the de-duplication step passes an element selector that just returns the element unchanged. I want both expressions reduced to their plain form so the logic is easy to scan. The candidates, their costs, the filtering and the "first entry per master prefab wins" rule must stay exactly as they are.

Today the candidate list comes from DroneCatalog.allDroneDefs. It keeps non-null defs with a master prefab whose expansion is enabled, and drops turrets, beetles, JunkDrone and CleanupDrone. Each survivor is projected to a master prefab and a cost of 120 for Tier3, 40 for Tier2 and 15 otherwise. That projection wraps the tuple in an explicit cast to (GameObject masterPrefab, int cost), which is only noise. The inferred tuple has a GameObject and an int, because the nested ternary only yields int literals. Tuple element names do not affect conversion, so the result of ToList() still assigns to the declared List<(GameObject masterPrefab, int cost)>, and the code reads candidate.masterPrefab by the declared name.

At the end, the list is filtered to exclude anything whose CharacterMaster body prefab is named FreezeDroneBody. It is then grouped by masterPrefab with an element selector of candidate => candidate. That selector is the identity, so the single-argument GroupBy overload produces the same groups. GroupBy keeps source order within each group, so group.First() still returns the first entry per prefab. A catalog drone therefore still keeps its tier cost over a later summoned listing, as the comment says. The summoned-bodies loop between these two spots is untouched.

Nothing else needs to change. This is a readability cleanup that should compile to equivalent behaviour. A test would check that the returned list has the same prefabs in the same order with the same costs, that freeze drones are excluded, and that a prefab present in both the catalog and the summoned list keeps the catalog tier cost rather than the summoned one.